The arrow-key and Enter navigation code in the table-layout key handler uses cryptic local names like `cw` and `cb` for the control it is about to focus. This makes it hard to tell which neighbour each branch targets. Rename these locals to say which neighbour they are, without changing behaviour.

The key handler looks up a neighbouring cell with GetControlFromPosition, checks it for null and focuses it. In the Left branch at column 1 and the Up branch at row 2, the lookup is column + 1 on the same row, which means the control to the right. Yet the locals are called `cw` in one place and `cb` in the other. In the Return branch the lookup is row + 1 on the same column, the control below, and it is also called `cw`. The names say nothing about direction, and reusing `cw` for two different directions is misleading.

I will name the locals after the neighbour they hold: rightControl where the column is incremented and downControl where the row is incremented. I am keeping the separate per-branch locals instead of extracting a helper, so this stays a pure rename. The conditions, offsets, null checks and the DoubleBuffered assignment all stay exactly as they are. No other code should be affected, because each local is scoped to its branch. Behaviour is unchanged, so existing navigation tests, if any, should still pass.